Some members are called just "A", and the name says nothing. One overload binds a text box, one calculates grid totals, and one returns a binding source. Callers such as the F5 key handler are hard to read because of this. These cryptic shortcuts should go, and code should call the descriptively named methods.

The nested class behind `Suche` declares two `A` overloads. One forwards to `BindTextBox(control, dataMember)`, and the other forwards to `CalculateTotals(grid)`. `VoucherDataSet` declares a third `A(string name)` that forwards to `GetBindingSource(name)`. They are thin aliases with no logic of their own, so removing them changes no behaviour. The only cost is that existing callers stop compiling. I could keep them as obsolete wrappers. But overloaded single-letter names that do unrelated things are the actual problem, so deleting them outright is cleaner. The compiler will then flag every remaining use.

The F5 case in the key handler calls `tab.Data.Suche.A(tab.GetFirstGridControl())`, so it has to call `CalculateTotals` directly. I still need to search the project for other uses of `A` on these types, including the text-box and binding-source forms, and rename each one. A successful build is the main check. A quick test should confirm that F5 still produces the same totals.